The library and map model types have namespaces that do not match where they belong. LibraryType sits under ZaltaVan.Model.Enums even though it is a library concept. The map area types live directly in ZaltaVan.Model.Library. Move them so library types are under the library namespace and map types are grouped under a maps sub-namespace. Every consumer across the add-ins must still compile.

The Word inserter sets CurrentLibrary to ZaltaVan.Model.Enums.LibraryType.LibraryWord in its constructor. Its OpenLibraryPane override also takes a ZaltaVan.Model.Enums.LibraryType. Once LibraryType moves into ZaltaVan.Model.Library, both fully qualified references point at a type that no longer exists. The override's parameter must also match the base class and the IOfficeInserter signatures, and those move to Model.Library.LibraryType at the same time. I could drop the qualification and rely on the existing using for ZaltaVan.Model.Library. I'll keep the explicit full name instead, because the qualification is probably there to avoid an ambiguity I'd rather not reopen.

The map types such as PuMapArea now live in ZaltaVan.Model.Library.Maps. Files that reach them need that using added, this one included. Other map files also need updated qualified names. OfficeApplication stays in Model.Enums, so those references don't change. What matters is that the whole solution compiles. The Word pane should still open with the library type it is given.